Touching down with the nose slightly below level, even by a couple of degrees, is treated as a crash and sends the player to the fail screen. A small nose-down angle should count as a normal landing that scores a little less than a level one.

When the plane touches down, the collision handler reads transform.eulerAngles.z into landingAngle and fails the landing if it exceeds maxLandingAngle. Unity reports a slightly negative rotation as a value just under 360, so a 2° nose-down touchdown reads near 358 and always trips the check. Nose-up angles work only because they stay small and positive. I am mapping anything above 180 back into the negative range and then comparing Mathf.Abs(landingAngle) against the limit, so both directions are treated the same. Clamping only in the comparison would leave landingAngle itself wrapped, and any later use of it would still see 358. The scoring code probably reads landingAngle, so I still need to check that a negative value lowers the score instead of raising it.

The Land test helper gains an optional angle argument that sets the plane's z rotation before touchdown, defaulting to 0 so existing calls behave as before. The new test lands at -2° with a soft sink. It should pin two things: the game reaches the score scene, and that score is lower than a level landing under the same conditions.